When two robot objects exist in the same process, event watchers interfere with each other. Registering a move-execution callback on one robot replaces or leaks into the callback for another, so events from one controller can reach the wrong robot's handler, or a handler can silently stop firing. Each robot instance should keep its own watchers for every event type (move, safety, RL execution, log reporter, arc weld, laser track, anticollision, scheduling, disconnection behaviour). That way an application driving several robots receives events only from the robot that produced them.

The wrapper keeps two delegates per event type. One is a native callback delegate, held as an instance field such as _moveNativeDelegate. The other is the user's managed handler, such as _moveManagedDelegate, and for all nine event types that one is declared static. So every robot object in the process shares one slot per event. The most recent call to setEventWatcher on any instance overwrites the handler for all of them, and the per-instance native callback then dispatches into whichever lambda was stored last.

The fix is to drop static from the nine managed delegate fields so each instance owns its handler, matching the native delegate fields beside them. The native delegates are already per instance, so the dispatch path can probably reach the managed field through the instance. I still need to check whether any static method or static trampoline reads these fields. If one does, it would no longer compile and would need to route through the instance instead. Keeping the fields instance members also keeps each handler alive exactly as long as the robot object holds it, just like the native delegate.

The test should connect a second robot, here an xMateCr5Robot in the same process. It registers separate moveExecution watchers on both robots, then issues a moveAppend on the first robot only. It asserts that the first robot's list grows by one, from three to four entries, and that the second robot's list stays empty. With the static fields this fails, because the second registration would have taken over the first robot's handler.